When a heading's section ends in a paragraph that holds a DOCVARIABLE field (here next to a bookmark), the heading's children content RTF is missing the field's value. Removing a range of nodes should delete only what lies between its bounds and leave surrounding paragraphs intact, so field results survive in extracted heading content.

RemoveNodes collects the nodes that lie wholly between start and end in document order (plus the bounds when includeStartEnd is set) and removes them. It also does more. It records the parent paragraphs of start and end. If they differ and share a parent, it moves every child of the end paragraph into the start paragraph and then removes the end paragraph. That join is a structural edit outside the requested range. A caller that only wants a span cut out, probably the code that builds a heading's ChildrenContentRtf, ends up with paragraphs merged. The new test checks for the result: the DOCVARIABLE value "value" must appear in the first heading's RTF.

I am dropping the join entirely and keeping the doc comment's promise that only nodes wholly between start and end are removed. A flag to keep the join is possible, but nothing in this method needs it. Callers that may have relied on it still need a look, including the bookmark path that calls RemoveNodes(bookmarkStart, bookmarkEnd, true). One trade-off: the end paragraph now stays, so an empty paragraph can remain after removal. The test should pin that heading A's children RTF contains "{\plain value}" while still excluding "b text".